The equipment preview that shows a player figure or pet stores the figure as a transform and then sets its position, parent, scale and name. Both branches currently get the figure through GetFigureGo(), and the result does not fit that transform use. The preview should get the figure's transform straight from the player figure and from the pet avatar.

The code keeps figureParticle and treats it as a transform. It sets figureParticle.position, figureParticle.parent and figureParticle.gameObject.name, and figureStdScale is set next to it. In the player branch the value comes from playerFigure.GetFigureGo(). In the pet branch it comes from petAvatar.GetFigureGo(). Since the code reaches into .gameObject and .parent, figureParticle is probably typed as a Transform. So the getter name, which suggests a GameObject, may no longer match or may not exist on these types any more. That is worth confirming before building.

PlayerFigureV2 has GetTransform() and BasePetAvatar has GetPetTransform(), so I use the matching accessor on each type rather than adding a shared helper. The calls after the assignment stay as they are: position, name, parent and InitFigureFsm. I still need to check that both getters return the root transform that was set up, not a child bone. Otherwise the position (0, -200, 20) and the parent would land on the wrong node. A test should open the preview for both a player avatar and a pet and check where the figure sits and what its parent is.